Several selection and navigation-state helpers in the materials list front end assign brushes through conditional expressions that cast one branch to Brush. The casts add noise and draw redundant-cast warnings from the IDE and analyzers. I want these spots cleaned up so the code reads plainly and the warnings go away. Selected and unselected cards, radio markers and nav tiles must look exactly as they do now.

In the card selection update, both the card's and the radio's BorderBrush are set to either a new SolidColorBrush(accent) or ArtemisTheme.BordaBrush, with an explicit (Brush) cast on the first branch. In the nav tile state method, acc.Fill, ico.Foreground and lbl.Foreground do the same with txtAtivo, txtNormal, Brushes.White and Brushes.Transparent, casting one side each time. Each pair of branches probably already has a common type: a SolidColorBrush converts implicitly to Brush, so the conditional resolves to Brush without help. If the project's language version supports target-typed conditionals, the assignment target also settles it. Either way the cast changes nothing at runtime. It only makes the compiler do work it would do anyway, and it makes the reader wonder whether a conversion matters.

I'm dropping the casts rather than hoisting the brushes into typed locals or rewriting the branches as if/else. Those would add lines for no gain, and the ternaries keep each state change on one line. I still need to confirm the declared types of txtAtivo, txtNormal and BordaBrush. If one of them turned out to be an unrelated type with no conversion either way, the build would fail, so a clean compile is the real check. There is nothing behavioural to test. A quick look at selecting and deselecting a card and switching nav tiles should show the same borders, fills and foregrounds as before.